The combo-item lookup methods in this data provider (ComboBox1 through ComboBox4 GetComboItem) leak database connections whenever the lookup query fails. The commonest case is a value with no matching row. In that case the method returns null as intended, but the connection it opened stays open. Under steady use, especially with stale or invalid values, this can use up the connection pool or leave idle server connections behind. Every one of these lookups should release its connection on every path, success or failure. Their return values must not change: the found row on success, null on any error.

Each of the four GetComboItem methods does the same thing. It gets a DataAccessObject for the "torridor" database from the application's Databases collection and runs a single-row lookup through RunSql. It takes Tables[0].Rows[0], then calls CloseConnection and Dispose, and returns the row. All of this sits inside a try whose catch returns null. ComboBox2 and ComboBox3 also have a nested try/catch that builds a StrFilter string before the query. In ComboBox1 a comment states the problem openly: the connection is closed only on success, because a throw skips past the cleanup lines.

The cause is plain. The cleanup sits on the happy path only. If RunSql throws, or if Rows[0] throws because no row matches, control jumps straight to the catch. CloseConnection and Dispose never run. The DAO object is then unreachable and its connection is never closed, or at least not until something else reclaims it, which is probably only finalization, if that exists at all.

The fix I want is a finally block in each method that closes and disposes the DAO. For the finally to see the DAO, the variable has to be declared before the try and start as null. I thought about a using statement, since Dispose is already being called. But the code calls CloseConnection explicitly before Dispose, and I haven't confirmed that Dispose closes the connection on its own. I'd need to look at DataAccessObject before counting on that. Keeping both calls in a finally keeps the existing cleanup exactly as it is and only moves where it runs. I also don't want to restructure the methods or touch the nested StrFilter blocks, since those are unrelated.

The edge cases drive the null check. Settings.GetDataAccessObject might throw. The lookup through HttpContext.Current.Application might also fail, for example with a null reference when there is no context, or when the "Databases" entry is missing. In those cases Dao is never assigned, and the finally must skip cleanup rather than throw a NullReferenceException of its own. There is another point to think through. If CloseConnection or Dispose throws inside the finally, that exception now escapes the method. Before, a throw from those calls was swallowed by the catch and the method returned null. That happens only if the cleanup calls themselves fail, which I expect to be rare. Still, it is a small change in behavior, and I should note it rather than hide it. On success, the return value is computed before the finally runs, and the DataRow stays valid after the connection closes because it belongs to a filled DataTable.

Nothing outside these four methods needs to change. Their signatures and return contracts stay the same: the row, or null on any error. I'll replace the comment in ComboBox1 so it no longer claims that cleanup happens only on success. Other methods in this file may open DAOs the same way, and it's worth checking them for the same pattern. But this work is scoped to the four GetComboItem methods.

A test should pin down three things. First, when the lookup value matches nothing, the method returns null and the DAO's connection is closed. Second, when RunSql throws, the result is null and the connection is still closed. Third, on a successful match the returned row has the expected DISPLAY_FIELD and ID columns, and the connection is closed afterwards. Doing this probably requires a way to substitute or observe the DataAccessObject that Settings returns, and I still need to check whether the project allows that.